There is no test today for the first launch on a new device past the Loading scene. When a device with no user id reaches Loading, it should go into the tutorial story. The character-making scene should start on the teacher's question. Once the player confirms the character, the game should sign in again and create the account with the chosen name, sex, hair and face. It should then load the options, register the push id and start the tutorial story. A regression here would stop every new player from getting in, so this flow needs to be covered end to end against the fake game server.

The existing tests in this class boot to the Title scene through TitleScene.BootToTitle, move on to Loading, and check that no exceptions were raised. Nothing exercises the character-making scene. That scene isn't registered with the test engine yet, so the harness can't build it. I need to register CharacterMakeing alongside Title and Loading, using its controller and state components. The harness also has to point fields that reference another component on the scene object at that component, because the state probably reaches the controller that way. The title group's sounds also need a small sound bank in StreamingAssets so the scenes don't fail on cue lookups.

For the test itself, I boot to the title, start Loading, and wait for the Story scene. There I assert that StoryManager.is_prologue is set and that GameConfig.UserID is still null. Then I ask the scene manager for the CharacterMakeing scene and wait until its state's mainState is TeacherQuestionState. I don't click through every step of the questionnaire, because the account work only runs once the end popup enters FadeOutState. I set the user name on the controller's character_makeing_data, set GameConfig.ObjectId to a push id, and jump the state machine straight to FadeOutState. That keeps the test focused on account creation rather than on UI navigation.

After the Story scene loads again, I look up the server's player by GameConfig.UUID. The test pins down that the client's UserID matches the server's user_id. It also checks name, sex, hair_id and face_id together, with the defaults expected as sex 2, hair 10200000 and face 10300000, and that ncmb_id holds the push id. Finally it checks that GameSystem.user's parameter carries the name, that the prologue flag is still set, and that ExceptionCount stays at zero.